Skid marks only appear when a wheel is driven against its turning. When the brake is applied above the player's top speed of 45 km/h, it holds the turning wheels and no marks are left. Any wheel that brakes while it turns should leave skid marks, however the car brakes.

Right now cskid spawns a mark in Update only when wheel.motorTorque * wheel.rpm is negative. That means a mark appears only when the motor pushes against the wheel's turning. The comment relies on this: the cars brake that way below top speed. Above top speed, though, braking is done through brakeTorque, and the motor product never goes negative, so no marks appear. I'll key the check on the brake itself: brakeTorque > 0 while rpm != 0. The rpm check is an exact float comparison, so a wheel held by the brake leaves marks unless its rpm is exactly zero. I'll also trim the comment that describes the old mechanism.

The catch is the light brake torque the old comment says the cars hold while coasting. Under the new check that torque would leave marks. I still need to look at whether the car controller applies any brakeTorque while driving or coasting. The test covers both sides. While running at speed 5, Marks() must stay empty. After releasing, braking and rolling at 15 (54 km/h, above the player's 45), one 0.02 step must produce exactly two marks, at the rear wheels.